Reopening a menu in the same session hooks its close-all and button handlers a second time, so one close-all or one tap runs them more than once. The test harness should be able to raise the game's close-all itself and check that every open menu closes, and that a reopened menu reacts only once.

Today the test helper's reset routine uses reflection to pull the private static TriggerCloseAll delegate off SwatchesGame and calls DynamicInvoke on it when it is non-null. That way the previous case's menus close and save before the data path changes. A test about duplicate handlers needs that same close-all on demand, in the middle of a case, without a full reset. So I'm moving the reflection into a public static CloseAll on Game, and the reset will call it. The behaviour stays the same: a null delegate means no menu subscribed, and the call does nothing.

The menu fixes are the real change. Each Activate adds Deactivate to TriggerCloseAll, and it will now remove it first. Each RegisterButtons coroutine will call UnregisterButtons after WaitForEndOfFrame. Group buttons will get a cached handler for each index, because a new lambda can never be unsubscribed. A test should open a menu twice, call CloseAll, and check that Deactivate ran once and the menu is closed. It should also check that a second CloseAll with nothing open is harmless.